The XML built for these tax reports comes out malformed. In the per-column export, every data row repeats the ITEM and XH elements, so the document holds many copies of what should be single header fields. In the other builder, the S1/S2 summary is read from the first row even outside the block that handles the table's rows, which probably fails when no data comes back. The output should be well-formed, with each header field written once.

In the second builder, the code writes NSRLSH, NSRMC, SBQQ and SBQZ once, then loops over ds.Tables[0].DefaultView. Each pass appends ITEM, XH and a D-element keyed by the row's XH column. ITEM and t do not change inside the loop, so the same pair is written once per row. A consumer that expects one ITEM and one XH under ROOT gets repeated siblings. I will write ITEM and XH once, next to the other header fields and before the loop, and leave only the D-elements inside it. Element order changes slightly: ITEM and XH now come before all D-entries instead of being mixed in with them. I still need to check that whatever parses this XML does not depend on that ordering.

In the first builder, the S1/S2 line reads ds105081.Tables[0].Rows[0] after the closing brace of the block that fills the R…D elements. I am fairly sure that block is the one that handles the rows being present, though I should confirm its condition. Outside it, an empty table would throw on Rows[0]. Moving the line inside means S1/S2 are written only when that block runs, and ROOT is still closed either way. Tests should check that ITEM and XH appear exactly once however many rows there are, that every D-element is still written, and that an empty table no longer fails when building the S1/S2 part.